When a sale line is clicked and the magnifier window (frmLupa) opens, its display labels stay empty. Only the hidden text boxes get filled. The user should see the line's quantity, product name, unit price and total on the labels. This is needed so the zoomed view actually shows the chosen line before it is closed.

Right now TragetGrid walks the cells of the chosen row and switches on the lowercase column name. It copies the values into txtNomProducto, txtCantidad, txtDescuento and txtTotal, but it never writes to lblCantidad, lblNomProducto, lblPrecioUnit or lblTotal. Those labels are what the user sees, so the lupa opens blank. Also, no case matches the unit-price column precio_unit_item, so that value is dropped entirely. The simplest fix stays inside the existing Select Case: each matching case sets the label alongside its text box, and a new case for precio_unit_item fills lblPrecioUnit. I'm not adding a separate pass over the labels. That keeps one source of column-name mapping. The existing null and DBNull handling gives an empty string, so the labels behave the same as the boxes. Discount has no label here, so it stays as it is.

The test should click the nombre_item cell of the first line after adding "Corte". It then reads the four labels as quantity|name|unit price|total, expecting "1|Corte|12.5|12.5" in the current culture. It should also confirm that bt_salir_lupa actually closes the window.